The COM interop interfaces mark their type-library flags with bare numbers: 4160 and 4176 in AR_Core, and (short) 0x1040, 0x300, 1 and 2 in the related interop files. A reader cannot tell what an interface or member is flagged as without decoding the number, so some AR_Core doc comments spell the meaning out by hand, and nothing checks that those comments are right. I want every one of these attributes to state its flags by name, with exactly the same flag values as today, so the interop behaviour does not change.

Most COM interfaces in AR_Core, including IARGroupList, IARModule, IARObject, IARSource, IClient, IClientList and ICore_Events, carry TypeLibType(4160). ICore_Config, ICore_Info and ICore_Work carry TypeLibType(4176). Both numbers go through the short constructor of TypeLibTypeAttribute. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 4176 is 0x1050, the same two flags plus FHidden (0x10). The class comments on IARGroupList and ICore_Config currently explain this in prose, so the meaning lives in comments rather than in the code.

The attribute also has a constructor that takes TypeLibTypeFlags. Passing the named members ORed together gives the same flag value as the literal, and the flags become readable where they are declared. I prefer this to keeping the numbers with an explanatory comment on every interface. A comment can drift away from the number it describes, but an enum expression cannot. It also lets me drop the "TypeLibType 4160 is FDispatchable | FDual" and "TypeLibType 4176 is FDispatchable | FDual | FHidden" sentences from those summaries. The rest of each summary stays, because it covers things the attribute does not say: vtable order, DispId matching, and why RegisterClient is declared again.

The CalraBex and ZALDETIA_Globals_TLB interop files use the same pattern in a different form, (short) 0x1040. They change at the same time so the codebase reads one way throughout. Their member-level TypeLibFunc values also get names. 0x300 is FDefaultCollelem | FUiDefault on the default indexers of ILogYear, ILogYears and ILogMonth. The value 1 on ILogDay's GetEnumerator is FRestricted. TypeLibType((short) 2) on Service_InfoClass is FCanCreate. I need to check each hex value against the enum's definitions rather than trust memory, because a wrong member would silently change what the attribute reports. Other projects probably contain more of these literals, and they need a look as well.

Nothing else should change. The Guid attributes, the ComImport markers, the member order and the DispIds all stay exactly as they are, since the summaries warn that reordering breaks callers without any compile error. For the same reason I will replace only the attribute arguments and leave attribute order on each interface alone, even where it differs between interfaces. None of that affects behaviour, but a tidy-up could easily touch more than intended.

One subtle point is that the attribute's constructor argument changes from a short to the enum. TypeLibTypeAttribute.Value exposes the flags as TypeLibTypeFlags either way, so anything that reads the value through reflection should see the same bits. Anything that inspects the raw custom-attribute constructor signature would see a different overload, but I do not expect any code here to do that. The flags mostly matter to tools that export or inspect type libraries. The COM runtime itself probably ignores them for ComImport interfaces, since dual calls are decided by the server's registration.

A test should assert the exact values through reflection. It should check that each AR_Core interface formerly marked 4160 reports 0x1040 from TypeLibTypeAttribute.Value, and that ICore_Config, ICore_Info and ICore_Work report 0x1050. It should also check that the indexer getters in the log interfaces report 0x300 from TypeLibFuncAttribute.Value, GetEnumerator on ILogDay reports 1, and Service_InfoClass reports 2. That pins the numbers so a later edit that picks the wrong enum member fails loudly.